The DAL test classes do not agree on what to call the instance under test. In TLeaveDALTests the field is TLeaveDataAccess, and RelievingDALTests, WorkLoadDALTests and PayTaxTypeDALTests use the same "...DataAccess" pattern. A reader has to translate each field name back to the class it holds. I want each test class's field named exactly after the DAL class it instantiates, so that calls read as TLeaveDAL.GetTLeaveDetails(...) and match the production type name. Test behaviour and assertions must stay exactly as they are. This is purely a naming clean-up.

At the moment TLeaveDALTests keeps a private readonly field, TLeaveDataAccess, initialised with new TLeaveDAL(). Every test goes through it: DeleteTLeaveDetails is passed to Caller.Run, GetTLeaveDetails is called for the rows and again with the count flag, GetLeaveSelectList is called with two criteria sets, and CheckLeaveDetailforEntries is called with and without CalledFromLeaveScreen. The same shape appears in the relieving, workload and pay-tax-type test classes. Each names its field with a "DataAccess" suffix and never mentions the "DAL" the type already carries.

There is nothing wrong with behaviour here. The issue is a mismatch. The class is called TLeaveDAL, but its instance goes by a different word, so the test body reads as if it referred to some other object. I want the field to carry the type's own name, TLeaveDAL. C# accepts a member whose name equals its type ("Color Color"), and member access like TLeaveDAL.DeleteTLeaveDetails(36001) still resolves. These are instance methods, so the name is bound to the field, not the type. I will still compile to confirm that none of the called methods is static, which would make the call ambiguous in meaning. Other options would be a lower-case or underscore-prefixed field. That would break the PascalCase style these files already use for locals like Rows, Open, Search and One, and for the fields themselves, so matching the type name fits best.

The initializer new TLeaveDAL() sits beside a field of the same name. In a field initializer the name inside the object-creation expression refers to the type, so this compiles. I should check the compiler does not complain about an ambiguous simple name in any spot where a static member of TLeaveDAL might be reached. Inside the lambdas, such as Row => Row["DayType"] and Leave => Leave.LeaveNumber, nothing touches the field, so they are unaffected.

I have to rename every use in this file, and not just the declaration. That covers DeleteTLeaveDetails, both GetTLeaveDetails calls (the JArray parse and the "2" count), both GetLeaveSelectList calls, and both CheckLeaveDetailforEntries calls. The same sweep goes into RelievingDALTests (DeleteRelievingDetails, UpdateEmployeeRelievingStatus, GetRelievingSettlement, GetSelectListRelieving, GetEmployeeClearenceReport and further), WorkLoadDALTests and PayTaxTypeDALTests. Other DAL test classes probably follow the same convention and need the same treatment; I should search the test project for "DataAccess =" so that none is left behind. Any helper or shared base that refers to these fields by name would also need a look, though the fields are private, so the risk is small.

Arguments, criteria tuples, epoch dates and expected values all stay as they are. That includes the expected sequences "Full Day"/"First Half", the ids 36001/36002, the counts 1L and 2L, and the 3 from the unfiltered leave check. Nothing in the seeded data or the SQL assertions through Db.Scalar depends on the field name.

For verification, no new test is needed. The existing tests are the check: they must compile and produce the same results as before the rename. A compile error points to a missed reference, and a changed result would mean something other than a rename slipped in. I will run the DAL test suite against the seeded database, expect the same pass set, and grep once more for leftover "DataAccess" fields.